Several test classes repeat the same four-step opening: create a play session, save a board for a given level and drone count, launch for three seconds, and shoot straight up once. That repetition makes the tests longer and lets their setup drift apart. I want one shared way on the test harness to start "a saved board, launched and shot once". The bonus tests should also drop their one-off prefs helper.

Today `BonusTests.ShootUp` builds a `Play`, calls `Play.SaveBoard` with the given cells plus a 50-count enemy at (1, 0), runs `Launch(seconds: 3)` and `Shoot()`, then returns the play. The same sequence is copied by hand into tests in `SpaceDockManagerTests`, `GUIManager3DTests` and `GameControllerTests`. I'll add a static factory on `Play` that takes level, drones and the cell tuples and does exactly those steps, returning the play so callers can still hold it with `using`. A factory is a better fit than keeping a private helper in each class: `Play` already owns `SaveBoard`, `Launch` and `Shoot`, and the tuple shape matches `SaveBoard`. `ShootUp` then becomes a one-line wrapper that still appends its anchoring enemy.

The blackhole "resisting" case can't use the factory. The bonused skin pref has to be set before launch, so its steps stay written out. I'll inline the single `PlayerPrefs.SetInt` and drop `SkinContainer_Bonused`. That moves the pref write ahead of `SaveBoard` and drops the explicit `PlayerPrefs.Save()`. I still need to check that `SaveBoard` doesn't reset that key, and that the harness doesn't need `Save()` to flush it. The existing assertions pin this down: the blackhole count must stay at 7, and the other tests' assertions are unchanged.